Two monster bugs. First, a monster killed earlier in a frame still exists until the frame ends, and later hits in that same frame pay its bounty again and rerun the kill callback. Second, when a timed armor change arrives while an earlier one is still running, the earlier change is never undone, so the monster's armor stays lowered for good. Each kill should pay once, and every timed armor change should wear off.

In `SetHP` nothing checks whether the monster is already dead. Destroy only takes effect at the end of the frame, so a second hero hitting the same monster in that frame runs the whole damage path again: a second bounty and a second `KillAction`. The simplest guard is to return at the top once `CurrentHP <= 0`. The dead monster then ignores further hits, and nothing has to track hit order. `MasterMove` has a similar same-frame leak after its own Destroy, and I am stopping it there by disabling the component.

`SetArmor` keeps only one `tempArmor`. A new call overwrites it while the old change is still live, so only the newest amount is ever given back. I still want to track just one change. If the timer is within its limit (`armortimer <= ArmorTime`), I add the old `tempArmor` back before applying the new one. I still need to check what `armortimer` starts at: if it begins within the limit, the first call adds back a `tempArmor` that is probably zero. A test should call `SetArmor(50, 5)` twice, wait past expiry, and expect `AddArmor` to be 0.